In the calibration setup screen's code, local variables that hold a single `TableCell` from `tbProcess` are named `table`, and in one place `targetTable`. They always refer to one cell, such as the target or measured value cell of a row, never to the table itself. Lines like `tbProcess.SetCellText(table, table.Text, ...)` read as if the whole table were being passed, which makes the row-highlighting and tap-handler code harder to follow and review. The locals should be named for what they hold. Nothing the user sees on the screen should change.

Across the calibration screen, every method but one that touches an individual cell of `tbProcess` does so through a local typed `TableCell` but named `table`. There are several of these. One is the loop that highlights the first row's three cells. Another is the method that activates the current row, where it recolours column 0, then colours columns 1 and 2 and wires `targetCell_OnTableCellClick` and `measureCell_OnTableCellClick` with the `EditSmall` image. Others are the loops that add or remove `TargetCellTappedHandler`, the three tap handlers that cast `sender` and read `RowNumber` and `Text`, and the branch that resets the previous row to default colours. One method instead uses `targetTable`, even though the same variable is later reassigned to the measured cell in column 2. In every case the value comes from indexing a row, as in `tbProcess[i][1]`, or from `sender as TableCell`, so it is a cell.

The problem is readability, not behaviour. Calls such as `tbProcess.SetCellText(table, table.Text, table.Font, ...)` name the table object twice with different meanings. `targetTable` also suggests something specific to the target column when it is reused for columns 0 and 2. I want one consistent name, `cell`, everywhere a single `TableCell` is held. I'm choosing `cell` over per-column names like `targetCell` or `measureCell` because the locals are deliberately reused across columns within a method. Splitting them into several variables would change the method structure for no real gain. I'm also not pulling the repeated highlight and reset sequences into a helper. That is a separate refactor and would widen a rename into a behavioural review.

The main thing to get right is C# scoping. A local named `cell` cannot be declared in a nested block if the enclosing scope also declares `cell`, even if that declaration comes later in the method. So I need to check each method I touch. That includes the one containing the `for (int i = 0; i < 3; i++)` loop, and the one where the reset sits inside an `else` under the `Ready`/state branching. I should also check the method that currently uses `targetTable`, since it has other code above it. Any of these might already have a `cell` local in an outer or sibling block. I should also check whether the class has a field called `cell`. A local would silently hide it, which compiles but would be confusing.

Everything else stays as it is. The `TableCell cell = null;` followed by an immediate assignment is redundant, but I'll leave it to keep the change a pure rename. I'm not touching the `-= new EventHandler(...)` unsubscriptions, the `double.Parse` inside the try/catch, or the colour constants (`ActiveForeColor`, `ThemesManager.Theme.HighlightTextClr`, `DefaultForeColor`). The order of operations also stays identical. For example, in the reset path the handler is removed and the image cleared before `SetCellText` is called.

Nothing outside the file has to change, because these are all method-local names and none of them appear in any signature. The event handler method names, `curcellnum`, and the `tbProcess` field all stay the same.

As for verification, this is a rename, so the real checks are that the project compiles without new scope errors and that nothing observable shifts. An existing or manual check of the calibration flow should still show the same results. The active row should be highlighted, with edit icons only on its target and measured cells. Tapping those cells should still open the numeric box pre-filled from the cell text. Advancing to the next row should clear the previous row's icons and handlers and restore default colours. Rebuilding the table in the mode that uses `TargetCellTappedHandler` should still leave exactly one subscription per cell.